Point names returned by PointGetName come back with trailing NUL characters. They also carry leftover text from earlier calls, because the whole shared 20480-character buffer is turned into the string. Trim does not remove NULs, so names compare and display wrongly. Each call should return only the actual name text, with surrounding whitespace removed.

Today PointGetName builds a string from the entire m_djStudio.szBuffer and calls Trim on it. Trim strips only characters that char.IsWhiteSpace accepts, and '\0' is not one of them. So the engine's terminator and everything after it stay in the returned name. That tail is either padding or stale text from a previous, longer result in the same shared buffer. Two equal names can then differ, and display code can show garbage.

I cut the text at the first NUL and then trim. I split on '\0' with a limit of 2 and take the first part rather than using TrimEnd('\0'), because TrimEnd would keep stale characters that sit after an embedded terminator. If the buffer has no NUL, the whole buffer is still used, as before. An empty name gives an empty string.

The same pattern also needs fixing in the other szBuffer readers, the event handlers and the file-info fields, and the doc comment should be updated. A test should fill the buffer with a long name, then a short one, and check that the second result is exactly the short name.